Mute-all for voice goes wrong in two ways. First, when a host joins a room already holding mute-all (their muteOthers already set), other clients do not treat mute-all as active until something else makes them recompute it. Second, a participant who is not a host can send the deactivate-mute-all message and clear a local host's mute-all. Mute-all should take effect at once when such a host arrives, and only hosts should be able to lift it.

Right now, Spawned adds each instance to _instances and calls UpdateMuteAll only inside the HasStateAuthority branch. So only the local player's own spawn triggers the recompute. A proxy whose muteOthers is already true when it arrives, such as a host joining mid-session, does not change MuteAllActive on other clients. The fix is to call UpdateMuteAll on every spawn, owned or proxy, after the LocalPlayerInstance assignment. I am not attaching this to a change callback on muteOthers, because a value present at spawn time probably never raises one. Despawned likely recomputes already, but I should check that a host leaving clears the flag.

RPC_DeactivateMuteAll runs on the receiving clients, on the sender's instance. Today it checks only that a LocalPlayerInstance exists, that the RPC came from some other instance, and that the local player is a host. Nothing checks the sender's role, so a participant's RPC makes a local host drop its own flag. The fix is to return early unless the sender instance has IsEventHost. That keeps the existing "one host's release clears everyone" behaviour and limits it to hosts.

The test should cover both cases. Carol joins as a host with muteOthers=true, and mute-all is active two frames later. When Carol leaves, it is inactive again. Later, Bob is set back to participant, I force-mute-others on my own instance, and Bob sends RPC_DeactivateMuteAll. MuteAllActive has to stay true.